The updater cannot yet update the program files of a container. Users of the update-container command need the container to get the new version's files, image and definition. It should be stopped only when something it uses really changes, and started again once the files are in place. Its program directory belongs to the updater alone, so files no repository entry lists should go, kept in the archive when archiving is on. Users also want a dry run that reports which files would be written or deleted and changes nothing, so they can check an update before running it.

Today the worker's flow is: PrepareAffectedFiles tests each repository file with TestRepoFile and collects the affected paths. That set feeds the write-access check and the process monitor. Then the files are replaced, IIS sites are started again and archiving runs. The worker knows nothing about a container. It also keeps no record of which paths would really change, so there is nothing to report in a dry run. The condition that fills affectedFilesSet names KeepPreviousUpdate, NotExists and Download. I want it to name the results TestRepoFile returns when a file is updated or skipped: SkipIfExists, UpdateNotExists, UpdateForced, UpdateNewer and UpdateSizeMismatch, next to DeleteIfExists and Skip. I should check the enum to confirm that the old names no longer match what the test produces.

I put the container work into the shared base worker and do not spread it over each concrete worker. A ContainerUpdate property (an IContainerUpdate, null for ordinary installations) and a DryRun flag are enough for the command to configure it. The HTTP worker is built from its later copy, which does the preparing, reporting and deleting. So the earlier copy in this file goes behind a conditional symbol, with a comment pointing to the copy that is built. That way two classes of the same name are not compiled. ForcedUpdate has to become readable from the derived worker, so the base class gets a protected getter for it.

PrepareContainers asks the container to Prepare with the repository files, whether program files change, the forced flag and the dry-run flag. If that fails, the worker is stopped and false is returned. Success sets mContainerPrepared. The container is stopped only when StopNeeded is true and this is not a dry run. After the file work, next to restarting the IIS sites, the container is started only if it was prepared and this is not a dry run. That keeps a failed or skipped preparation from starting anything, and it also starts a container that was not running before.

FindUnlistedFiles returns files under TargetDirectory that no repository file lists, comparing full paths without regard to case. Without a container it returns an empty list, because an ordinary installation holds the user's own files. Files in the top directory whose names begin with "Archive-" are the updater's own archives and must stay. DeleteUnlistedFiles respects StopSignal. It archives when mArchivesCount is above zero and deletes otherwise, counts each file in UpdateCount and logs it as deleted.

For the dry run, PrepareAffectedFiles records every path whose result is not one that ProcessTestResult skips: Supress, Skip, SkipIfExists and SkipIfNotExists. ProcessTestResultSkips mirrors that set, so the two must be kept in step. The recording avoids duplicates without regard to case. ReportDryRun logs each changing path and each unlisted file, then a summary with the count at 100 percent. It relies on new LocalText entries: DryRun, DryRunFileAffected, DryRunFileDeleted and DryRunSummary.

Tests should pin down several things. A dry run stops, downloads and deletes nothing, and it lists exactly the non-skipped paths plus the unlisted files. FindUnlistedFiles is empty without a container, and it keeps top-level "Archive-" files but not files so named in subfolders. Skip results never appear in the report. The container is started only after a successful Prepare, and a failed Prepare or Stop ends the update.